The phone/tablet check is broken. It reads the device_is_tablet resource as a string and compares it to "phone". That resource is a boolean, so the comparison never gives the intended answer and layouts pick the wrong form factor. IsPhone and IsTablet should follow what the resource actually says on each device.

Right now IsPhone calls GetString on Resource.Boolean.device_is_tablet and returns true only if the result equals "phone". IsTablet returns the inverse. The resource id lives under Boolean, so what comes back is the boolean's text, never "phone". That means IsPhone is always false and IsTablet is always true, whatever the screen. The comment about a string reading "phone" describes something the resource is not.

I'll read the value with Resources.GetBoolean. IsTablet returns it directly and IsPhone returns its negation, so the two stay exact opposites. I'm not going to add a "phone" string resource to satisfy the old comparison. A bool that is overridden per size bucket is the cleaner model, and it is probably how the resource is already declared (true on sw600dp, false by default). That declaration still needs a look. I'll also rewrite the comment. A test should pin down that IsTablet is true on a sw600dp configuration, false on a small one, and that IsPhone is always the opposite.